The effect classes are full of redundant `(float)` casts on integer setting parameters, such as `(float)args.Setting.nParam[2] / 100f`. The division by a float literal already promotes the integer, so the casts only add clutter and make the parameter-decoding code harder to read. Clean these up in the defender animation effect and its sibling effect classes, with no change in behaviour.

In `EffectDefenderAnimation`, `SetData` turns `nParam[2]` and `nParam[3]` into `m_Speed` and `m_Blend` by casting each to float and then dividing by `100f` or `1000f`. The playback code computes `state.normalizedTime` from `m_FrameBegin` or `m_FrameEnd` the same way, with a cast followed by `/ 30f / state.length`. In C#, an int divided by a float operand is already float division, so every one of these casts is redundant. The only case where dropping a cast would change the result is when the divisor is an integer operand. So for each expression I check that the first divisor is a float literal such as `100f`, `1000f` or `30f`. Expressions like `(int)(30f * state.length)` keep their cast because that one truncates on purpose.

The same pattern appears across the sibling effects: `EffectCharacterFlash`, `EffectHitTrapWave`, `EffectHitTrapChain`, `EffectDefenderShake`, `EffectHitCircleWave`, `EffectCharacterScale` and `EffectBase.StartTime`, and I clean those up too. For `m_AmplitudeX` and `m_AmplitudeY`, the implicit int-to-float conversion on assignment is enough, assuming those fields are floats. A useful test feeds known `nParam` values through `SetData` and checks that the resulting speeds, blend times, cycles and scales match the old values exactly.